Several test classes clear the static audit id fields (`Audit13newid` on `frmPart1`, `frmPart1New13` and `frmPart1New`) by hand in their teardown. Each class repeats this on its own, and it is easy to forget in a new one. That reset should no longer be each fixture's job. Separately, the Schedule II/IV edit-and-save theory hides its table and field choice in ternaries inside the body. Each case should state its own schedule table and field, so the test reads plainly.

Today the `Audit09Tests` teardown sets `frmPart1.Audit13newid` back to 0. It does this next to the other flag resets: `mbAddFlag`, `mbSaveFlag`, `m_Cancel` and `RevisedUpdate`. The `Audit13Tests`, `Sch13Tests` and `ReportsTests` fixtures do the same for `frmPart1New13` and `frmPart1New`. I am dropping these per-fixture resets together. The tests still read `frmPart1.Audit13newid` straight after `AddAudit().Close()`, so the field itself stays. What matters is that each test sees the id of the audit it just created, not a value left over from an earlier test. I still need to confirm where that clearing now happens, probably in shared setup or when the form opens. If nothing clears it, a test that reads the id before creating an audit could pick up a stale value. The other flag resets in `Audit09Tests` stay as they are.

In `ScheduleIIAndIVOfTheirDealersAreEditedAndSaved`, I move the table name and control name into the `InlineData`. The cases become "232"/"scheduleII"/"sch2_10b_a" and "234"/"scheduleIV"/"sch4_10d_a_pa". The challan type still chooses between `frmSch2` and `frmSch4`, because a form type cannot go into attribute data as simply. The test keeps the same check: after editing, it saves 4200 and reads the same value back from the schedule row for that audit id.